In the MSCompactDBModel entity classes, the Id property setters call partial hooks named IdChanging and IdChanged. Every other property uses the On-prefixed form, such as OnFacilityIdChanging. Because of this, anyone writing the partial half of one of these entities cannot rely on one naming scheme and has to special-case Id. I want the Id change hooks named like every other property's hooks, so partial-class extensions are predictable.

Today, the Id setter in each of these entity classes checks whether `_Id != value`. If so, it calls `IdChanging(value)`, reports the change, assigns through `StructuralObject.SetValidValue`, reports again and calls `IdChanged()`. The matching partial declarations use the same bare names. Elsewhere in the model, hooks follow the `On<Property>Changing`/`On<Property>Changed` pattern, as in `OnFacilityIdChanging`. The Id hooks are the odd ones out, and I can't tell why they ended up that way.

The fix is to rename both the calls and the partial declarations to `OnIdChanging` and `OnIdChanged`. I'll do this in all three entity classes in this file that carry a Guid `_Id`. A partial method call with no implementing half compiles to nothing, but a call or implementation with no matching declaration does not compile, so a mismatch here would be caught. If I renamed only the declaration, or only the call, the project would stop compiling. So the call site and the declaration have to change together in each class. I'm keeping the setter logic itself as it is: the equality guard, the Report calls and the `SetValidValue` assignment.

Partial class files elsewhere in the project that implement `IdChanging` or `IdChanged` probably exist. They still need a look and must be renamed too, or they stop compiling, since they would no longer match any declaration. A test should set Id to a new Guid on each entity and confirm that the On-prefixed hooks fire once. It should also confirm that setting the same value fires nothing.